Generated entity classes expose their entity name under a different static member depending on the class: `entEntityName`, `EntityName`, `Entity`, `__type`, `szName`, `ENT`. Because of this, every builder has to know each class's quirk. We want one uniform way to refer to an entity's name across all entity classes and the builders that use them.

In this builder, `CreateNewSluch` asks the apartment for a `SCHET_SLUCH_116` instance by `SCHET_SLUCH_116.entEntityName`. The service fill passes `SCHET_USL_116.entEntityName` to `SchetBuilder.FillUsl`. Other builders refer to the very same `SCHET_SLUCH_116` class as `.Entity` or `.szName`, so the same name has several spellings. The entity classes are moving to a single `_Entity` member, and every call site has to follow.

Here the work is just the two references. Each becomes `_Entity`, and the surrounding logic stays as it is. That includes the ordering the comment warns about: the line that calls `FillUsl` copies `CODE_MES1` into the returned service's `CODE_USL` before `CODE_MES1` is overwritten with `KodPgg`. I don't touch that order. The sibling builders for `_06`, `_92`, `_16`, X-ray and air-medical change in the same way, along with the `Entity` overrides of the `_06`, X-ray and air-medical builders. Anything still using an old member name fails to compile, so a build catches stragglers. A test should check that `CreateNewSluch` still returns a `SCHET_SLUCH_116` and that the created service carries the pre-overwrite `CODE_MES1`.